Some UI tests in this class set fields on the shared player info directly (a card limit, a points balance) and then try to reset them by hand. If an assertion fails before the reset, or another answer replaces the player's info, the changed state leaks into later tests or is lost before it is used, so results depend on test order. I want these tests to get their player state the way the game does, from the sign-in answer, with nothing left to clean up. Two tests that drive global singletons directly should no longer live in this class.

Right now CardVaultCollectsItsPageCardsIncluded sets PlayerInfoProxy.GetPlayerInfo().maxCard to 100 before opening the inventory, so there is room for the page's card. Its own comment says the sign-in already gives that room and that other answers may replace the player's info. So the override is probably either redundant or undone by a later answer. PointsStayWithinWhatIsLeft is worse. It goes home, writes points = 1 into the shared player info, runs its clicks and asserts, and only at the end writes points back to 0 and goes home again. If any assertion in between fails, that reset never runs, and every later test starts with a point to spend.

The root problem is that these tests reach past the test harness into the global proxy. The state then lives outside anything `start` controls, and its lifetime depends on the order the tests run in. I want the player's state to come only from the answers the harness serves, so a fresh start always means fresh state.

For the card vault test I replace the maxCard write with start.Restart(). The player info is then rebuilt from the sign-in answer, which, per the existing comment, already has room for the card. For the points test I use start.StartingWith. It takes the body to run, an action name, and the answer to serve for that action. I read UserService.signin.json from start.data and insert "points": 1 right after the opening of "playerInfo". The whole existing body, from the avatar click through the allocatePoints count check, moves inside the callback unchanged. The manual reset and the trailing Home go away, because the next test's start no longer sees the altered sign-in. I prefer this to wrapping the old code in try/finally. A finally block would still mutate a singleton that a replayed answer could overwrite mid-test.

The string substitution has edge cases. It only works if the file spells the key exactly as "playerInfo": { with that one space. If it doesn't match, Replace does nothing and the player has no point. The test would then fail loudly, since lb_ap would not show +1, rather than pass by accident, which is acceptable. I also need to check whether the sign-in's playerInfo already has a points key. If it does, the object gets a duplicate key, and which value wins depends on the JSON parser. The injected value sits first, so a parser that keeps the last value would silently use the file's value. I also need to confirm that StartingWith uses the provided text only for this run and does not leave it registered for later tests.

I also drop MissingArtIsDownloadedBeforeTheAnswerGoesOn and ConfirmationAnswersItsCallback from this class. Both drive global singletons directly: DServerConnection.instance.Post with a canned Test.ota answer, and Game.SendNotification with confirmation dialogs. Neither follows the pattern of getting state through the harness, so this class should not carry them. Nothing else in this file depends on them, but the helpers they used, such as Confirmation() and start.Answer, may still have other callers, so I leave those alone.

What the tests should still pin down is unchanged. With exactly one point, adding to both stats spends it only on AP, and lb_points shows 0 while lb_bp stays without a "+". Subtracting past zero returns lb_points to 1. Saving with nothing allocated sends no further UserService.allocatePoints request. The card vault test should still collect the page's card, now relying only on the sign-in's limit.